After drawing a shape such as a rectangle, pressing or releasing Shift or switching the shape tool makes the finished drag fire again. This draws a duplicate shape and pushes an extra undo state. One drag should draw exactly one shape, whatever changes afterwards.

The drag observable from getDragObservableCrossPlatform combines the mouse drag with isShiftKeyDown and eightWaySnap. When either of those changes after mouse-up, it re-emits the last tuple, and the state is still End. The subscriber treats every End as a completed shape. It hides the preview strokes and commits the shape computed by dragToShape, so each late re-emission commits another copy. I could change the observable so it stops after End, but it is shared cross-platform code that other callers may rely on. A local guard in this subscriber is narrower.

I will keep a dragOpen flag that any non-End emission sets to true. An End only commits when the flag is set, and then clears it. A stale End with no drag in progress returns early, so nothing is committed. A test should draw a rectangle with Shift held, then toggle Shift and switch brush modes. It should check that the canvas holds a single stroke and that the undo-state count does not change.